On Linux under Mono, ABox's firmware update breaks. Choosing a firmware file yields the wrong file name, and the md5.info check next to the chosen file looks in the wrong place. Updating from a file and refusing one that has no md5.info should work on any platform, not only Windows.

Right now the update code cuts filePath on '\\' alone. It does this both to get the bare file name (the first segment before '.') and to rebuild the folder that holds md5.info. The MD5 check then joins that folder back together with "\\" and appends "\\md5.info". Under Mono the paths use '/', so the split gives a single segment. That makes the file name the whole path cut at its first dot. In the MD5 check the folder comes out empty, so the code reads "\\md5.info", which is neither the right file nor the right message.

I'll split on both '\\' and '/' so Windows and Unix paths both work. I'll rebuild with Path.DirectorySeparatorChar, which keeps the Windows behaviour the same. Path.GetDirectoryName and Path.Combine would be cleaner, but this way leaves the loop and the naming logic as they are. A test should check that a file without md5.info is refused with "Could not find file" naming folder/md5.info. It should also check that a matching md5.info lets the update finish and sets the version parsed from the file name.